Each time a feed card slot on the powerup screen is refreshed, a new card or beast thumbnail is added on top of the earlier ones, so old icons pile up under each root. A refreshed slot should show only the thumbnail for the current unit.

Right now the method shows or hides cardThumbRoot and beastThumbRoot based on blied. Then it branches on userUnit.IsBeast and calls NGUITools.AddChild to create a fresh thumbnail prefab, ThumbBeastCtrl in the beast branch. Nothing ever removes what a previous call created, and the existing comment says so: earlier children stay in place. Repeated calls therefore stack thumbnails. The stale ones can show through or cost memory, and which unit is visible becomes ambiguous.

The fix is to destroy every child under both roots before the blied check. I clear both roots rather than only the one about to be filled, because a slot can switch from card to beast or the other way. I also clear when blied is false, since the roots are merely hidden then. An alternative is reusing an existing thumbnail and calling Init on it again. That would save allocations, but it complicates the type switch.

One catch: Destroy is deferred to the end of the frame, so the old child still counts under the root during that frame. That only matters if other code counts or looks up children right away, which still needs a look. I'll update the stale comment too. A test should call the method several times with a card unit, then a beast unit, and after a frame expect exactly one child in the active root and none in the other.